The URL-scheme handler for the app's jallebex:// links uses vague or misleading local variable names. The parsed query collection and the download-confirmation result are both called `d`, and the page pushed for user selection is called `provincePage`. This makes the navigation and sharing branches harder to read and review. The variables should be given names that say what they hold, with no change in behavior.

In the handler that inspects jallebex:// URLs, the share branch parses `uri.Query` with `HttpUtility.ParseQueryString` into a variable named `d`, then reads `weburl` and `title` from it. The url branch declares a separate `d` as a bool. It is set from `DisplayAlert` when the decoded URL has a file extension, or set to true otherwise, and it decides whether `Browser.OpenAsync` runs. The user-selection branch builds a `SelectUserPage` but stores it in `provincePage`, which is misleading, because a real `ProvincePage` exists in the views code. My plan is to rename these to `query`, `open`, and `selectUserPage`. I prefer this over restructuring the branches because the goal is readability alone. Each name sits inside its own lambda scope, so nothing collides.

Other files probably need the same cleanup. In the views code the `ProvincePage` instance is called `pr`, and the tab-matching index in `UrlChanged` is `idex`. Those become `provincePage` and `tabIndex`. Behavior must stay identical: the `weburl != null` check, the extension-based confirmation prompt, and the `tabIndex >= 0` test that shows the tab bar. Since only names change, a successful build plus a quick manual check of sharing, URL opening, and user selection is enough. I don't plan new tests.